In the grid list renderer, pressing Enter on an empty list throws an index exception instead of doing nothing. Pressing Right on the last item of a partially filled final row moves the selection past the end of the list. Both keys should stay within the items that exist. The other list renderers share the same Enter crash.

In the grid renderer's key handler, Right only checks `selectedItemIndex % columns < columns - 1`. On a short last row it still increments past `listObjects.Count - 1` and selects a nonexistent item. Enter calls `callback.ActivateItem(listObjects[selectedItemIndex])` unconditionally, so with no items the indexer throws. The existing comment already notes this as a known problem. I'll add a second bound to the Right condition so it also stops at the last item. I'll wrap the Enter activation in a `listObjects.Count > 0` check rather than catching the exception or clamping the index.

The other renderers in the same namespace have the identical Enter line, so they get the same guard. Whether their own arrow keys overrun is a separate question I haven't checked. A test should reset a list to empty with `SetListObjects` and press Enter, expecting no exception. A Right press on the last item of a ragged final row should leave the selection unchanged.